After a controller-connected alert widens the camera's field of view and play resumes, the next round on the same arena is framed differently from the first one. Its zoom ceiling comes out wrong. Every round on an arena should be framed the same way, whatever alert came up in between.

At the start of each round, Camera3D works out the zoom ceiling (maximumZoom) from the level, using the camera's current fieldOfView. Only afterwards does it call ResetFOV. The first round happens to work because the scene setup puts the field of view at 16 before anything runs. If the gamepad alert has changed fieldOfView (the test expects it to reach 17.5 once play resumes), the next round's ceiling is computed from that widened value. ResetFOV then restores the field of view, but the framing no longer matches it.

I'll move ResetFOV ahead of the level-based ceiling calculation, so the ceiling is always derived from the reset value. I'd rather do that than recompute the ceiling after the reset or store the first round's value. Moving the call is the smallest change, and it keeps one source of truth for the field of view. The scene-setup comment, which says the first round relies on the preset value, then needs rewording. The test should start a bot round with level 2 disabled, trigger the joystick alert, dismiss it, and confirm the field of view became 17.5. It should then end the round by shooting the bot and assert that round 2's maximumZoom equals the first round's to three decimal places.